Two things about comparing and concatenating string cells are broken. First, adding a narrow C string (sbyte*) to a DynamicStringCell returns a pointer that, read back as a narrow string, does not give the joined text. Its doc also tells callers to free it as a BSTR. Second, equality and inequality disagree. Two scalar cells holding equal text in distinct string objects compare unequal with ==. Two keyed tables whose children are equal but distinct cells, for example list children, also compare unequal. The wanted outcome: concatenation returns a narrow string holding the joined text, and == and != always agree by comparing content.

The sbyte* + DynamicStringCell operator builds the joined managed string and hands it out through Marshal.StringToBSTR. A BSTR is UTF-16, so casting it to sbyte* and reading it as a narrow string probably stops after the first character, because the high byte is zero. I'll switch to Marshal.StringToHGlobalAnsi, which matches what a sbyte* caller expects. The doc comment must then say the caller frees the result with Marshal.FreeHGlobal, not FreeBSTR. Characters outside the ANSI code page probably won't survive that conversion. That fits a narrow-string API, but I won't test it.

In op_Equality, the guard compares lhs.LocalObject to the other cell's LocalObject with ==, which is a reference comparison on object. So "aa" built by new string('a', 2) differs from the literal "aa". op_Inequality already treats those as equal, so the two operators contradict each other. I'll use object.Equals, which compares by value and handles nulls.

On the keyed path of op_Equality, children are compared with StringCell's !=, which the existing comment says is a reference comparison. Unlike the list path, identical content in separate instances fails. I'll compare each child through op_Equality on DynamicStringCell instead, so that two null children count as equal. The key check against the index stays as it is. The inequality routine has the opposite problem. It compares each keyed child against current.Value.op_Implicit(), probably a conversion to a scalar, which flattens a collection child. When the child IsCollection, I'll compare it as a cell with op_Inequality, matching the list path. That way a table holding a list child is equal to its twin under both operators.

Tests should cover three things. Adding a narrow "ab" to a cell holding "cd" must read back as "abcd", and both pointers must free with FreeHGlobal. A cell from new string('a', 2) must equal "aa". Two freshly built keyed tables with a list child must satisfy == and not satisfy !=. I also need to check that the DynamicStringCell casts on child values hold for every child type the tables can store.